On this form, the due-date label never gets its localized text, so it shows whatever the designer left there. Also, the tooltip the form creates is never tied to the form's lifetime and lingers after the form closes. The label should read the proper due-date string, and the tooltip should be cleaned up along with the form.

The form's load routine fills the job info from Mastercam, sets tooltips on cmdClose, cmdHelp and cmdOK, and assigns localized text to the headings, lblInvoiceNumber and lblOrderDate. lblDueDate is skipped, though ApplicationStrings has a DueDate string. I'll assign it next to lblOrderDate so the labels stay grouped.

The tooltip is built with the parameterless constructor, so nothing owns it, and it is never disposed when the form goes away. I'll create this.components as a Container and pass it to the ToolTip constructor, so the form's Dispose probably cleans it up. Other forms in the UI get the same treatment. I still need to check that components isn't already assigned earlier in this form, so I don't replace a live container. A test that shows and closes the main and single-file screens with an empty shared definitions folder should confirm they load whole, and the due-date label should carry ApplicationStrings.DueDate.